Cancelling a live order can update the wrong order or a stale copy of it. The bot's gate is released while the cancel call and the follow-up status query go out to the exchange. The position and snapshot of the order taken before that are then reused, even though the recent-orders list may have changed meanwhile. Separately, when an order's outcome stays unknown past the timeout, trading is paused, but the pause is not clearly marked as one that cannot be resumed. Both should behave correctly.

In the cancel path I look up the order in _recentOrders by LocalOrderId and keep both its index and the order object. Then I call ExecuteWithLockReleasedAsync so the exchange cancel runs without holding _gate. The comment admits the weak spot: after the gate is taken back, the old index is used as though nothing could have moved. The race branch has the same problem. It releases the gate a second time for the status query and then calls ApplyOrderStatusUpdate(index, order, status) with values that may be stale. If other work trims or reorders _recentOrders during either await, the update lands on the wrong entry or goes past the end. Even if the index still holds, the captured order may not be the current one.

The fix is to look the order up again with the same case-insensitive FindIndex on localOrderId each time the gate is reacquired. I do this after the cancel call and again after the status query, and I re-read order from the list both times. If the order has vanished, I return null, which matches how a missing order is already treated. I prefer this to keeping the gate held across the network call, because releasing it is deliberate so that other bot work is not blocked.

In the recovery path, once ageSec is over 60, I set _isTradeProtected and _protectionKind to "order_uncertain". I do not set _protectionCanResume, so a true value left from an earlier protection could carry over. I set it to false explicitly and fix the comment to match. A test should remove or shift entries in _recentOrders while the cancel and status awaits are pending. It should then check that the correct order is updated, or that null is returned when the order is gone. A second test should check that a timed-out uncertain order leaves protection that cannot be resumed.